When I look up the wizard references for one database parameter, the result also includes references to other database parameters. This happens whenever a wizard parameter has several values, each pointing at a different parameter. Only the references to the requested id should come back, so that callers get accurate references.

The outer query already selects only those wizard parameters that have at least one value pointing at the id. A value points at the id either as a DataBaseParameter with that Id or as a SimpleWizardAttributeReference whose DbParameterRef.Id matches. The inner loop then looks at every value whose DataParameterChild is non-null and builds a reference from each one. So one matching value lets all of its siblings through, even those that point at other parameters. The fix is to give the inner loop the same id predicate as the outer query. Checking inside the loop body would also work, but reusing the predicate keeps both conditions visibly in step. The existing type checks in the loop body stay as they are.

The test should build a certificate whose attributes point at two different DbParameters. It should then look up the first id through GetWizardTParameterReferenceById and assert that only that id comes back, not the second.